Vertical scroll areas in the UI jump abruptly with each mouse-wheel notch, while horizontal strips already glide smoothly to their new position. The mismatch feels inconsistent, and in long vertical lists the jumps make it hard to follow where the content went. I want a vertical scroll container that behaves like the existing smooth horizontal one. Wheel steps should ease to the new offset, quick successive notches should keep adding to the scroll without stuttering back, the offset must never go past the top or bottom, and dragging the scrollbar should still work as expected.

HScrollViewerAnimation already does this horizontally. It keeps a lastLocation, clamps each wheel step against the scrollable range, and animates an attached offset on ScrollViewerBehavior, because ScrollViewer's own offset is read-only. A DispatcherTimer polls every 100 ms until the template exposes the scrollbar part, then hooks the bar's MouseMove so a drag resets lastLocation. The cleanest route is a vertical twin built the same way. It has to subclass ScrollViewer, enable the vertical bar as Auto and disable horizontal scrolling. It looks up PART_VerticalScrollBar and animates ScrollViewerBehavior.VerticalOffsetProperty. I could hook OnApplyTemplate instead of polling, but keeping the same timer shape as the horizontal class makes the pair easy to read side by side. The timer stops and is dropped once the bar is found.

In OnMouseWheel the target is lastLocation minus e.Delta, clamped to between 0 and ScrollableHeight. I first snap to lastLocation with ScrollToVerticalOffset and clear any running animation by passing null to BeginAnimation. Then I start a 400 ms CubicEase EaseOut animation from the current VerticalOffset to the target. lastLocation becomes the target, so rapid notches build on where the previous step was heading, not on wherever the running animation happens to be. The event is marked handled so the base class does not also scroll by its own amount.

I still need to check that ScrollViewerBehavior has a VerticalOffsetProperty whose change handler calls ScrollToVerticalOffset on a ScrollViewer, mirroring the horizontal one. If it doesn't, it has to be added alongside. Views that should scroll smoothly, probably the profile lists, then need to use the new control. A test should pin three things down: the target clamps at both ends, two quick wheel steps move twice the delta, and a scrollbar drag re-bases the next step on the dragged offset.